The account request component refers to account link types by names that don't match what the shared link-type enum defines. The other account screens use different names again, so the client doesn't build. Every link, login and register path should use the same set of names: Facebook, Google Play, Apple Game Center, the login ticket, and none.

A failed request reports link type 0, which is NONE. The title screen's link check should treat that as a failed connection and stop there, instead of going on to create an account. The failure report should also be documented clearly.

Today ajax_Account builds its link requests by comparing AccountType against FaceBook, GooglePlayGames, AppleGameCenter and ServerID. Facebook and Google Play Games get a BenderToken. Game Center gets a BenderId plus the Apple signature fields. ServerID gets MainSystem.Instance.LoginToken as the BenderId. The ticket fetch sends a link request whose BenderType is ServerID and that carries no token or id. Fail_Connection clears the running flag and calls the account result handler with (false, 0). The only note on it says the type is 0 rather than the one that was sent.

The root problem is naming. UI_Comp_AccountInfo already uses FACEBOOK unchanged. The other screens are moving to GOOGLE_PLAY, APPLE_GAME_CENTER, SYDEREX_LOGIN_TICKET and NONE. That means the enum probably carries those upper-case names, and the mixed-case spellings in this file don't resolve. The four near-identical if/else chains in the check, login, register and link-register paths are the bulk of the change. I'll rename the members in each chain and leave the field assignments alone, so every path keeps sending exactly the data it sends now. I'm choosing renaming over adding aliases to the enum. Aliases would let each screen keep its own spelling, and that drift is what caused the failure in the first place. I'm also not folding the four chains into one helper. That is a fair cleanup, but it would widen a naming fix into a behaviour-touching refactor.

The ServerID login branch and the ticket request both move to SYDEREX_LOGIN_TICKET. On the title screen, the login-token path also uses that member when it calls LoginWithBender. So one member now covers both requesting a ticket and logging in with one. The two calls stay distinct because they go through different requests and different success handlers, not because the type differs.

The failure path gets the most care. Fail_Connection still passes 0. I'll reword the comment to say that 0 is NONE, and that the title's link check reads it as a failed connection. The matching logic belongs in UI_Comp_TitleFirstLogin.ResultCheckAccountBender. There, a false result with NONE stops loading, plays the alert sound and shows the message box, instead of storing NONE as the temp type. Without that guard, NONE would later send the player to nickname entry, because NONE now replaces AccountTransfer in that branch.

The UI_Comp_ConnectAccount Guest button also now reports NONE. It goes through a different handler, so it stays separate from the failure case, but I'll watch for confusion between the two. Several screens compare the native plugin's "type" string against the enum's ToString. Renaming members changes those strings, so the plugin side probably needs to emit the new names, and that still needs a look. The removed usings for the Sender and Receiver namespaces and the bare OwlLibForUnity namespace look unused here. A clean build will confirm that.

Tests should first pin down that the project compiles. Then, for each link type, the request should carry the right fields: a token for Facebook and Google Play, an id plus signature and timestamp for Game Center, and the stored login token as the id for the ticket type. The ticket fetch should send SYDEREX_LOGIN_TICKET with nothing else set. A forced connection failure should reach the title check as (false, NONE) and end at the error message, without opening nickname entry.